The clone-action names on template columns describe what happened to a value, or are vague, instead of saying what the wizard will do: None, Nulled, Regenerated, Variable. The editable-field seed even defaults to Randomize, a name that does not line up with the others. This makes templates and the code that reads them hard to follow. The four actions should be called Keep, Null, NewGuid and Edit everywhere, so each name says plainly what happens to a column when a component is cloned. Every place that reads or sets a clone action must agree on these names.

Right now the clone identity resetter decides what to do with each column by calling ResolveColumnAction. A column's OnCloneAction wins when it is not CloneAction.None. Otherwise an alternative-key GUID literal resolves to Regenerated with a null format, so the format is detected again from the literal. A Generator-PK column resolves to Nulled, and anything else resolves to None. The rewrite loop then nulls or regenerates the value. The editable-seed scan exposes Variable columns, and Regenerated columns that are not variable-backed, to the wizard's Edit dialog. The logic holds up. The names are the problem: they mix past-tense outcomes with a vague None and Variable, and EditableFieldSeed defaults its Action to Randomize, which fits none of them.

I want names that read as instructions: Keep, Null, NewGuid, Edit. Keeping the old members as aliases would be the other option, but then two spellings would sit side by side and every comparison would become ambiguous, which undoes the point of the rename. So I am renaming the members in place. EditableFieldSeed's default becomes NewGuid, because the seed scan only ever produces Edit or NewGuid seeds.

In this file the change is a straight substitution. The check for an explicit action becomes "not Keep", and ResolveColumnAction returns NewGuid, Null or Keep. The rewrite loop branches on Null and NewGuid. The editable scan matches Edit first and NewGuid second, storing (Edit, null) or (NewGuid, col.OnCloneGuidFormat). The XML doc on the seed method needs its cref targets moved to Edit and NewGuid or it will not compile cleanly. Behaviour does not change. An already-NULL literal is still left alone and still does not mark the table as nulled. Edit still takes precedence over NewGuid for the same column. A NewGuid column bound to a variable still gets the variable expression, not a formatted GUID. The inline comments that still say "Variable" and "Regenerated" should be reworded to match.

Other code has to follow. CloneDependencyEntryViewModel skips columns whose action is None and must skip Keep instead. Anything else that switches on CloneAction needs the same update, and the compiler will flag most of it. The part that needs a closer look is anything that reads the action by name from stored templates. If the enum is serialized as strings, existing template files probably carry the old names and either need migrating or need a mapping when they are read.

Tests should pin down the behaviour under the new names. A Generator-PK column with no explicit action resolves to Null. An alternative-key GUID resolves to NewGuid with a null format. A plain column resolves to Keep. An explicit Edit column yields an editable seed even when it would otherwise be regenerated. A NewGuid column bound to a variable yields no seed. If templates are stored with names, a template written with the new names should round-trip.